The helper wrappers on our component types (the filer access helper, TParser, EThread, TThread and others) do not agree on which type represents a Delphi class reference. Some return and accept Elrevia.Delphi.System.__TClass, while others, such as the interop window metaclass, use Elrevia.Delphi.System.IClass. A value from ClassType or ClassParent on one type should pass straight into InheritsFrom on another. Right now that does not reliably work, and users also see an odd double-underscore type in public signatures. I want all of these members to use one clearly named public class-reference type.

Each TObject wrapper in this file forwards to TObjectHelper. ClassType passes `this`, and the static ClassParent and InheritsFrom take a `TFilerAccess.lh Self`. The class-reference parameter and return types are written as Elrevia.Delphi.System.__TClass. The return values also carry a TAliasTypeAttribute that points at Elrevia.Delphi.TClass, so Delphi-side consumers see TClass while the CLR signature exposes the internal-looking __TClass. Elsewhere the same members are written against IClass, so the surface is split between two names for one concept. I intend to make TObjectHelper's signatures use a single Elrevia.Delphi.ClassReference type. Once that is done, these wrappers have to match it, or they stop compiling or need casts.

I could keep the old types and cast at each call site, but that adds a conversion to every forwarding member. It would also keep leaking both legacy names into public API, so callers would still get mismatched types. Changing the declared types directly keeps each wrapper a one-line pass-through. The TAliasTypeAttribute stays as it is. I should still check that the TClass alias resolves to the new type so the Delphi view doesn't drift. ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName are untouched in this file, since their signatures don't mention the class-reference type.

The same edit has to go through TParser, EThread and TThread, the interop window's explicit casts and its nested MetaClass class, and the designer's nested ClassType classes, which now derive from or implement ClassReference. If ClassReference is a class rather than an interface, those types can't have another base, so I need to look at their declarations. A test should get ClassType from a TFilerAccess instance, feed it to InheritsFrom and ClassParent on a different helper type, and confirm the results and ClassName still match.